The tree-node classes for the test commands (Read Coils, Read Input Discretes, Read Multiple Registers, Write Coil, Diagnostics, Force Multiple Coils, Write Multiple Registers, and the original/custom command) report their Modbus function code as bare numbers cast to `FunctionCode`, or as a literal 0. The command classes do the same. A reader cannot tell which function a node stands for without knowing the protocol table, and a wrong number is easy to miss. Each node should report its function code by a readable name, and every code's value must stay exactly what it is today.

Right now every subclass of `CommsTestTreeViewNode` except `CommsTestTreeViewNodeOriginal` overrides `FunctionCode` with a cast from an integer. `CommsTestTreeViewNodeReadCoils` returns `(FunctionCode)1`, Read Input Discretes returns 2, Read Multiple Registers 3, Write Coil 5, Diagnostics 8, Force Multiple Coils 15 and Write Multiple Registers 16. The base class and `CommsTestTreeViewNodeOriginal` return a plain `0`, which C# converts to the enum on its own. The behaviour works, but the meaning of each value sits in the class name and the comment, not in the value.

The problem is readability and drift. The `TestCommand` classes in the Calveto namespace repeat the same casts for the same commands. Nothing in the code ties the number a node reports to the number its command reports except that someone typed both by hand. A typo such as 15 for 16 would compile and quietly misroute a node. The literal 0 is also vague, because it does not say whether "no function code" is a real state or just a placeholder.

I'll replace each cast with a named `FunctionCode` member: `None` for the base and Original cases, and `ReadCoils`, `ReadInputDiscretes`, `ReadMultipleRegisters`, `WriteCoil`, `Diagnostics`, `ForceMultipleCoils` and `WriteMultipleRegisters` for the rest. I considered switching the property to `int` or adding a set of constants, but the property is already typed as `FunctionCode`. Putting the names on the enum itself keeps the type, keeps every caller compiling, and lets comparisons and switches elsewhere use the same names. I need to check the enum's definition. These members must exist and hold exactly 0, 1, 2, 3, 5, 8, 15 and 16. If any name is missing or carries a different value, this becomes a behaviour change and not just a rename. The values are probably placed into frames or compared against replies, so they have to stay the same.

The edge cases are mostly about `None`. The base node and the Original node both have to keep reporting 0. Some code probably uses 0 to treat a node as generic or user-defined, so `None` must really map to 0 and not be the first member numbered some other way. Write Multiple Registers is another spot to watch. The node side moves to the name, but I should confirm that the matching command class is updated in the same way, so the two sides cannot drift apart later.

Beyond this file, the matching `TestCommand` overrides get the same treatment: the base class becomes `None`, and Read Coils through Force Multiple Coils get their names. I should also search the project for any other place that casts integers to `FunctionCode` or compares the property against bare numbers. Those spots would benefit from the names too, and they would show me whether any code depends on the numbers in a way a rename could disturb.

A test should fix the numeric value of each node's `FunctionCode`: 1, 2, 3, 5, 8, 15 and 16 for the named commands, and 0 for the base node and the Original node. For each command type it should also check that the tree node and its `TestCommand` report the same `FunctionCode`. That guards against the mismatch this cleanup is meant to prevent.